Several Lorbeto dialogs misbehave in ways the dialog tests never catch. Error reports send the OS name and the log unencoded, so an & or = in them splits the posted form. The error dialog built with a translation fails when Submit is pressed. The Find box puts new terms at the bottom of its history, so trimming to ten drops the newest. Progress text piles up over earlier text instead of showing once over the bar. Fix these, and extend the dialog tests so that these and other dialog behaviours stay fixed.

Today frmShowError builds its POST body by appending fields. Email and Name are already passed through Web.HttpUtility.UrlEncode, but the OS name and the log are appended raw. A log line such as "a&b=c" therefore becomes extra form fields on the server, and anything after it is lost. The fix is to encode both the same way as the typed values. The constructor that takes a clsLang sets cLog, cFile and cHtml and then translates the form, but it never creates cSubs or cHttp. So cmdSubmit_Click hits a Nothing reference on cSubs.AppVersion or cHttp.SubmitPOST. The fix is to create both there.

In the error-report test I want to check exact text, not just "Boom". I send a log file holding an action "a&b=c" and raise the error through ShowErrObj with Err.Number 5, a description and a context string. Then I check that the body contains "&OS=Not+Windows&", that the encoded "Error 5 - Boom: while saving in ErrorReportIsPostedToTheServer of LorbetoDialogTests" sits between &Err= and &Log=, and that the encoded "a&b=c" is present. The file has to be read inside the Try, before the server stops, because I then delete it and submit again from a translated frmShowError through CallPrivate on cmdSubmit_Click. That second run proves the translated form can post.

For frmFind, ClearSpares keeps indices 0 to 9, but every handler adds with Items.Add, so the eleventh term is the one that gets trimmed. Trimming from the top would also work. Inserting at index 0 in the find, previous, replace and replace-all paths matches what ClearSpares already assumes, so I change it there. The test searches eleven terms and expects "term11" first with exactly 10 items.

The progress overlap comes from clsDraw.PrintDeadCenter. It draws on Pic1.Image and only clears it when ClearFirst is set, so text from an earlier update remains under later text. Drawing on the background picture where one exists lets each update draw its bar anew and put its own text over it. The test compares pixel by pixel a box that got a percent update and then a string update against one that got only the string update. It is tempting to only compare a few pixels, but a full scan is cheap at 200 by 20 and catches stray glyphs anywhere. While in the drawing tests I also pin down that after Cls, a Line drawn with the box and fill flags leaves pixel (5,5) blue rather than the red line colour, which probably reflects the fill colour set earlier in that test.

The other dialog checks pin down behaviour I rely on. GetDate with an emptied field and OK shows the "Invalid Date" message box, reopens, and returns a zero date on Escape. The date-range check waits on the "Start Date" and "End Date" titles, which must match the captions the dialogs really use. The printer label shows a name given to SetPrinterName after Show. GetFiles returns the chosen file. GetOutputFilename with no-overwrite refuses an existing file, shows the dialog again, and returns "" on Escape. The splash background image is Format32bppArgb so the labels draw over alpha.

Most of these rely on xdotool answering windows by title, so the patterns must stay anchored. Each Answer.Wait must follow its call so a stray dialog doesn't leak into the next case. In the updater, the setting key being renamed to UpdateCheckV2Last is covered by its own tests, not here.